Several scheduling and settings behaviours are wrong. A cron entry for a second later in the current minute (say "59 * * *" at second 20) fires an hour late instead of within the minute. Relative delays ignore their seconds field, so "rel 15 0 0 0" is not 15 seconds. Setting Relative on an existing entry does not hold. A two-field entry such as "30 7" is not reported as erroneous. Saving settings that include a null value fails. A settings file naming a type that no longer exists must still load the other values. A localization value changed later must be read back on the next load. Schedules have to fire when users expect, and saved settings must survive.

In CronEntry.Next, fields are resolved from seconds upward. GetNextValue takes a flag saying whether the current value may be kept. Minutes get that flag when seconds moved forward, but hours only get it when minutes moved forward. When the next matching second is still in this minute, nm equals om and ns is greater than os, so hours are told they must move and the result jumps an hour. Hours may stay put if minutes moved forward, or if minutes stayed and seconds moved forward. The relative branch builds its TimeSpan from weekday, hours and minutes with a zero for seconds, so a seconds value is dropped. Passing entrySeconds[0] fixes that.

The Relative setter sets the field and calls DecomposeEntry. The stored entry has no "rel" prefix, though, and decomposing probably works the flag out again from that prefix, so the assignment is undone. I would rather not add a second way to split entries. Setting Entry to the prefix plus the stored entry runs the same path as a typed relative entry. For short entries the code sets erroneous and then assigns Entry = "". That assignment probably decomposes again and clears the flag, so "30 7" ends up looking valid. Setting Entry first and then marking it erroneous keeps the flag. I should check that the empty entry does not itself reach the fewer-than-three-parts branch again.

On settings, PropertyCollection.Set logs obj.ToString(), which throws for a null value. String concatenation gives the same text for non-null values and prints an empty string for null. The save-and-load test also stores a Point, an empty Dictionary and a value whose type name I then swap for one that does not exist. The Load path still needs a look to see how it treats an unknown type. The test runs it on a background thread with a ten-second join, so a hang fails the test instead of stalling the run. Known values must come back, and the unknown key must read as null. For localization I need to find why a value set on CurrentLocale after the first load is not read back when SetInstance and SetAsDefaultLocalization run again, probably a stale instance or cache.

The cron editor has to follow. The form's setter pushes the relative flag before filling the three items, so a delay of 10 days is not read as a weekday. In the relative box, a value out of list range is kept as text rather than reset to the first entry. Lists and ranges switch the box to an editable style. The numeric fallback uses the control's minimum, so "*/1" becomes the lowest step offered.

For tests, "59 * * *" should be due in 59 minus the current second, waiting out seconds above 55 so the minute does not roll over. "rel 15 0 0 0" should give 15 seconds, Relative set to true on "0 30 1 0" should stick with a delay of 1 h 30 min, "30 7" should be erroneous, and the settings and localization round trips should pass.